The Office 365 connection code in the PST converter wizard is cluttered with throwaway locals. Several places store a resource string, a MessageBoxButtons value and the DialogResult of MessageBox.Show in variables (str, oK, dialogResult1, messageBoxButton and so on) that are used once or never read. The same pattern appears around the Invoke call that starts the Office 365 thread. This makes the error paths harder to read and produces unused-variable warnings. The code should read cleanly, with exactly the same behaviour: the same messages, caption, buttons and icon, followed by the same resets.

Right now every error branch in the sign-in flow follows one shape. It fetches a string from MailAuth.ResourceStrings.GetString with an id (22960, 23155 or 23272) and puts it in a local. It puts MessageBoxButtons.OK in another local. Then it calls MessageBox.Show with the caption and MessageBoxIcon.Exclamation, often storing the DialogResult in a variable that is never read. Apart from these, the code invokes a MethodInvoker that calls StartOffice365Thread and keeps the returned object in obj, which nothing uses either. None of these locals carries meaning. They only add noise and compiler warnings about values assigned but never used.

My plan is to inline them. Each message box becomes a single MessageBox.Show call with the resource string, caption, MessageBoxButtons.OK and the Exclamation icon passed directly. The Invoke call becomes a plain statement. I could keep the locals and just drop the unused DialogResult assignments, but the string and button locals are each read exactly once, so naming them adds nothing. Dropping the DialogResult is also consistent with how the branch that already discarded its result is written.

Behaviour has to stay exactly as it is. The order of evaluation does not change: the resource string is still fetched just before the box appears, and ResetControls and the early return still run after the user dismisses it. The comment about a failed sign-in leaving Client set stays where it is. So does the existing check of this.Client == null after GetMailboxInfo. No caller reads any of these locals, because they are all scoped inside the branches. The catch (Exception) block keeps its parameterless form.

Since nothing observable changes, no new test is really needed. If there is coverage of these paths, it should confirm that each failure still shows the message for its id (22960, 23155 or 23272) with the same caption, OK button and exclamation icon, and that ResetControls still runs afterwards. I will also check that the build no longer reports unused-variable warnings for this method.